The executor that sets an external constraint type on a formula no longer builds now that the composition unit converter is created asynchronously. It needs to compile again and keep giving absolute constraint types their base-to-unit-system factor, so that setting a constraint type keeps working.

For absolute constraint types, the factor comes from awaiting the whole expression `UnitConverterFactory.BuildUnitCompositionConverter(BusinessServices).ConvertValueFromBaseToUnitSystem(1.0)`. Member access binds tighter than `await`, so the conversion call is made on the value returned by the factory. That only works while the factory hands back a converter directly. Now the factory returns a task for the converter; other callers await it and get a `UnitConverterComposition` back. So this expression calls the conversion method on a task and does not compile. The conversion call itself appears to be synchronous, since other callers use `ConvertValueFromUnitSystemToBase` without awaiting it.

The fix is to put the await on the factory call in parentheses and then call `ConvertValueFromBaseToUnitSystem(1.0)` on the converter that comes back. I keep the ternary and the `ApplyFactor100` step as they are. The non-absolute branch, which uses `ApplyCompositionDisplayFactor`, stays the same. Any other chained calls on the factory probably need the same check. A test should pin down two things. An absolute constraint type should get the converted value of 1.0 before `ApplyFactor100`. A non-absolute type should still get the composition display factor.